When a track has a fade and a volume change is then set on part of that fade, the rendered file ignores the inner change and plays only the fade. Both should apply together, so the volume at that point is the fade level scaled by the change.

The shared test helpers can write a tiny sine WAV and report how long a rendered file decodes to, but they cannot say how loud it is. A missed volume change inside a fade leaves the length unchanged, so the current helpers cannot catch it. I need a level reading per tenth of a second. I decode through the engine's own AudioSource at 44100 Hz stereo and ask FetchStreamSamples for 0.1-second steps, keeping the first channel. Decoding the source and the render the same way means comparing their ratio cancels out the sine's fixed amplitude, which is simpler than parsing WAV bytes myself.

The rendering fix itself belongs elsewhere. The place where fades and volume changes combine still needs a look. The new test fades 0–2 s from 1 to 0, sets 0.5 on 1–2 s, and expects about a quarter of the source level at index 10, which is the first channel's eleventh sample.